The offline shell's host callbacks (the waiting indicator, the work-button visibility toggle and the reconnect notice) are called through host properties in a shorthand form that our stricter build does not reliably resolve as a delegate call. The shell must compile cleanly and unambiguously there, and the callbacks must behave exactly as they do today: same null checks, same arguments, and SetWaiting failures still swallowed.

`_host.SetWaiting`, `_host.SetWorkButton` and `_host.ShowNotice` are properties on the host that hold delegates. The shell currently calls them as `_host.SetWaiting(status.Waiting)`, `_host.SetWorkButton(visible)` and `_host.ShowNotice("…")`. In VB that form on a parameterless property depends on the compiler treating the parentheses as invoking the returned delegate. It could just as well be read as passing an argument to the property itself, and that is the kind of implicit resolution our stricter build rejects or reports as ambiguous. The same effort elsewhere spells out other implicit forms: extension calls, `For Each` element types and `ParamArray` arrays. So I am making each call an explicit `.Invoke(...)` on the delegate, which means the same thing at run time and leaves nothing for the compiler to infer.

I am not introducing local delegate variables or restructuring the lambdas. The guards stay as they are: each call still runs only when `_host` and the specific delegate are non-null. SetWaiting keeps its try/catch that swallows everything except `OutOfMemoryException`, so exceptions still do not reach the StatusChanged raiser. The Arabic notice text stays the same. A test should confirm three things: each host callback receives the exact argument, nothing is called when the host or the delegate is missing, and a throwing SetWaiting is still contained.